Opening a deck from the Used list or the deck list uses the current selection, but nothing guarantees that a row is selected. A double-tap on empty space or Open with no selection can pass a null row. The code asserts non-null instead of admitting this. These handlers should be honest about a possibly missing selection.

UsedFiles_DoubleTapped, OpenUsed_Click and OpenSelected all cast SelectedItem to DeckFileRow with `as` and then force it with the null-forgiving operator before calling OpenRow. The `as` cast yields null whenever nothing is selected or the item is some other type. The `!` only silences the nullable warning and tells readers the value can't be null, which is false. I'll drop the `!` and pass the possibly-null row straight to OpenRow. I prefer that to guarding at each call site, because it keeps the null check in one place and not three.

For that to compile cleanly and behave, OpenRow's parameter must be DeckFileRow? and it must return quietly on null. I still need to check its signature and body and adjust them if needed. A test should confirm that a double-tap with no selection, and Open with no selection, do nothing and don't throw. This fits alongside other small warning cleanups I'm making in the project.